When the player stats panel opens, it shows only the username; the player's used champions are not loaded until something else triggers it. The panel should show them as soon as it opens, and a player with no used champions must not cause an error.

Right now Start only sets the title text from PlayerDB.userData.username. The routine that builds _championsKeys, hides the left arrow, shows the right arrow only when there is more than one champion, and resets _championId to 0 is probably LoadUsedChampions. Whether anything else calls it still needs a look, but the panel should not depend on that. I'll call LoadUsedChampions from Start. The risk is the empty case. The existing comment admits that with zero champions DisplayChampion would index an empty array, yet the routine calls it unconditionally. Once the routine runs on every panel open, a brand-new player would hit that.

I'll guard the call so DisplayChampion runs only when the count is above zero, and reword the comment to match. I prefer this over making DisplayChampion tolerate an empty array, because DisplayChampion can then keep assuming a valid index. The arrows already stay hidden with zero or one champion, so OnNextChampion should be unreachable when the array is empty. Tests should pin down three cases: zero champions opens without an exception and with both arrows hidden; one champion is displayed with no arrows; several champions show the first one with only the right arrow active.